The interference-checking code in the Autodesk.AutoCAD.Interfere namespace has misspelled internal names. The private field behind the erase-interference-objects property is spelled "eraseIntereferenceObjects". The private static helper that checks whether a block reference holds nested entities with interference support is spelled "ContainsNestedInteferencePE". These typos make the code harder to search and read, and they don't match the correctly spelled names nearby, such as HasInterferencePE. I want the spelling fixed everywhere these names appear. Behavior must stay the same, and the public property name must not change.

Two private identifiers are misspelled. The boolean field eraseIntereferenceObjects, initialised to true, backs a public property. The property's getter and setter read and write the field through this. The static method ContainsNestedInteferencePE takes an Entity, a findAll flag and a DBObjectCollection for clones. It returns early when the entity is not a BlockReference, and otherwise walks the child entities. It is called from FindAndAddNestedEntities with findAll set to true and a clones collection. It is called from the selection filter with false and null, next to HasInterferencePE. It also calls itself recursively on nested children.

The fix is a plain rename to eraseInterferenceObjects and ContainsNestedInterferencePE, applied to the declarations and to every reference. That means the getter and setter, the two external call sites and the recursive call. A spelling fix suggests no other approach. The main risk is a missed reference that breaks the build.

Both members are private, so other files in the project probably don't reference them. I'll still search the solution for the old spellings, including anything reflection-based or string-based, to be sure. The public property name stays as it is, so callers are unaffected. A rebuild is the real check: it should compile cleanly with no trace of the old spellings. The existing interference behavior does not change, including nested block handling, the findAll short-circuit and erase-on-finish. Any existing tests that use nested blocks and the erase option should still pass, and no new test is needed for a rename.